The test fixture opens its own root connection over the MariaDB socket to drop, create and seed the dialplans_test database. That connection logic is duplicated alongside the fixture's public SQL helper. The helper always connects inside dialplans_test, so the fixture cannot use it to drop and recreate that same database. I want one way to run SQL as root. Tests should name the database explicitly, so setup and test code share the same path.

Right now the SiteFixture constructor builds its own MySqlConnection with just the socket and root user. It opens that connection and runs the drop, create and USE statements, then the schema file, then Rows. Execute builds a nearly identical connection, but it adds Database=dialplans_test. The constructor can't call it because the database doesn't exist yet when the drop/create runs. That is why there are two copies. The simplest way to unify them is to drop the Database setting from Execute and have the constructor call Execute with the same concatenated SQL. The USE statement inside that SQL already selects the database for the schema and rows.

The cost is that callers of Execute no longer land in dialplans_test by default. The Donation negation in PageTests, and its restore in the finally block, must become dialplans_test.Users. Other callers of Execute probably need the same qualification and still need a look. I'll add a comment on Execute saying it runs as root in no database until the SQL names one. A test should confirm that the fixture still builds and seeds the database, and that the Reports page assertions around the negated donations still hold.